When a signed-in user opens the tops or bottoms view before they have front and side body measurements on file, the size check throws instead of being skipped. A missing measurement file should count as "no measurements yet", so the view opens normally and no size is suggested.

Right now the size check calls File.ReadAllText on PathUtility.ToFrontPhysiqueJson and ToSidePhysiqueJson for User.Current.email and then tests the result with string.IsNullOrEmpty. The comment already admits that a missing file makes ReadAllText throw, so the empty-string test never gets the chance to skip the size. That happens for any user who skipped the photos during onboarding. It also happens for anyone who has only a front measurement, since a front shot alone fails the measurement update. Calling File.Exists next to each read would work, but it repeats the path logic at every caller.

I would rather route both reads through AssetReader, with a front reader and a side reader that return null for a missing file. The existing IsNullOrEmpty guard then covers missing and empty files the same way, and the comment should change to say a missing file reads as null. Other places that read these physique files directly probably need the same look. A test should open this view for a user onboarded without photos and check that no size is shown and nothing throws. It should also cover the front-only case, and check that a size still appears once both files exist.